The constructor and the attribute-row setter in MagicDragonGlobalAttribute take parameters with cryptic names: `c`, `n` and `tex`. `tex` reads like a texture but actually holds a numeric attribute value, and `n` is the attribute name used to build the icon sprite. Readers misread what gets passed in. Give these parameters descriptive names, with no change in behaviour.

The constructor stores its callback parameter `c` into `call`, which LookInfoBtnClick probably uses. SetAttributeInfo takes a GameObject row, a string `n` and a double `tex`. It loads the icon sprite as "icon_" + n from the Common_RGB atlas and writes tex.ToString() into the "num" AorText. The name `tex` is actively misleading next to image-loading calls, because it is the displayed number, not a texture. `n` hides the fact that it must match a PropType enum name, which the existing comment warns about. I'll rename `c` to `callBack`, `n` to `attrName` and `tex` to `value`, and leave the comment in place.

This is a pure rename of parameters inside their own method bodies. Since C# callers pass these positionally, call sites probably need no edits, though I should check for any named-argument use, such as `n:` or `tex:`. There is no logic change, so the icon path and the ToString formatting stay identical. A behavioural test would only confirm that the same sprite name and text still result for a given attribute. Compiling cleanly is the main check.